Tutorial steps refer to the same events in two ways. Some compare against a plain completion constant. Others cast members of a task-type enum, for example ET_COMPLETED against TASK_TUTORIAL_COMPLETE. That makes it easy for one step to listen for a value that another step never raises. I want one consistent set of tutorial event IDs, used the same way by every step and overlay.

Right now the sub-tutorials compare taskID against either ZBTT.TASK_TUTORIAL_COMPLETE or casts such as (int)ZBTT.ETaskType.ET_COMPLETED and ET_CURSOR_CLICKED. The lobby step that waits on ET_GOTO_READY works the same way. The tutorial overlay panels pull ZBTT in with a namespace-style using directive, and they index cursors with ECursorType.DRAG. I plan to move the task IDs into a dedicated ZBTTID set of int constants: TUTORIAL_COMPLETE, TUTORIAL_RECT_TOUCH and ENTER_READY. Every step then compares plain ints with no casts. ZBTT probably becomes a type rather than a namespace, so the panels switch to using static ZBTT. While I'm there I'm normalizing the cursor enum member to Drag and dropping the NodeCanvas import, which this panel likely no longer needs.

Every place that still uses the old names has to be updated, including the steps not listed here. A test should pin down that a step waiting on a predecessor activates when the completion event fires with that predecessor's ID as param1. It should also check that a rect touch completes only a step that is already active.